LastBlockReceived on the UDP packet payload device reports true for every block of a multi-block transfer, because it only checks that a positive block count exists. It should report true only when the packet actually carries the final block, so receivers know when a transfer is complete.

Right now LastBlockReceived parses NumOfBlocks with int.TryParse, falling back to 0, and returns true whenever that count is positive. It never looks at which block this packet is. So block "1" of "3" claims to be the last block, and anything that waits for completion would stop early. The property is computed, not serialized, so fixing it here corrects every caller without touching stored data.

I'll also parse BlockNum the same tolerant way. Blocks are numbered from 1, so the last block is the one whose BlockNum equals NumOfBlocks. I keep the positive-count guard so that two unparseable or zero values, both 0, don't count as a match. A BlockNum above the count also gives false. The doc comment needs to say that the property now depends on BlockNum too. The existing test asserting true should still pass if its fixture's BlockNum matches the count, which I should check. I'll add a case asserting false for block "1" of "3".